The DinoEcosystem start cannot exercise the world's menus. Help, settings, the camera, post and friends have no scripted path, so none of that behaviour gets tested. The friend search also shows the oldest users instead of the ones just found. The scene should build the menus' prefabs and a camera on the avatar so these menus can be driven and checked.

Today the DinoEcosystem client setup builds the world and tile prefabs and then the school portal. The scene block creates the world scene, the main avatar and its player controller, then sets the lobby as the start scene. The help and friend windows' prefabs are never prepared here, and the avatar has no camera controller. So a step that opens help, turns its pages or pans and zooms the camera has nothing real to act on.

I'll add a menu-prefab setup call next to the other prefab setups, before the portal and root are built. I'll also attach a camera rig to the main avatar right after creating it, so the world's scene holds it the way the real scene does. The step dispatcher then falls through to a new menu step handler before reporting an unknown step. In the friend find list, rows should read the last `count` entries of `AllNetUser`, not index 0 onward. Tests should pin help paging at both ends, the quality levels, the lobby and quit paths, the direction of camera pan and zoom, and the friend search results.